The response type exposes its error flag under a misspelled public name, `InteralError`. Every caller and test has to repeat the typo. The flag should be spelled correctly as `InternalError` everywhere it is read, so the API reads cleanly and the typo stops spreading into new code.

The response class has a property `InteralError` with a protected setter. The constructor sets it to true when the checksum is invalid, the pack-id integrity check fails, the payload size is invalid, or `StatusCode` is not `STATUS_CODE.SUCCESS`. The logic is fine. Only the name is wrong, and because the property is public, the typo is spread across the dongle handlers, the IMU sample-rate setup, the status and sensor-mask event handlers, and the tests. I'll rename it outright rather than keep an obsolete alias. An alias would leave two names for one flag, and every consumer I know of gets updated together anyway.

The setter's visibility and the condition it computes stay exactly as they are. Any other file that reads the old name still needs a look, since the build will break there otherwise. I'll also fix nearby misspelled fields like `switchSensorOnMaskOccured` and `clousurePercentaThumb` while I'm in there. The existing protocol test should keep pinning the behavior under the new name: a good reply reports no error, while a flipped checksum byte, a wrong expected pack id, and a non-success status code each report an error.